While thermocouples are present, the cold-junction temperature refresh interval is off. It currently runs once every ColdJuncReadLoop + 1 half-buffers, an odd count tied to an increment quirk. It should run exactly once per singleWriteCount samples per channel, so cold-junction values stay in step with the written data.

In the half-buffer loop, the code reads the cold junction only when HasThermoCouple is true and readColdJuncIdx++ >= ColdJuncReadLoop holds, then resets the index to 0. Because the increment comes after the comparison, the check sees the old value. Starting from 0, it fires on the (ColdJuncReadLoop + 1)th half-buffer. The existing comment even blames the post-increment for the cadence. That period matches nothing meaningful. The goal is for one cold-junction sample to cover one write chunk, which is 2 * ColdJuncReadLoop half-buffers, i.e. singleWriteCount samples per channel.

I'll switch to pre-increment and compare against ColdJuncReadLoop * 2, so the read fires on exactly the 2*ColdJuncReadLoop-th half-buffer after each reset. I'm keeping the reset to 0 and the EnqueueColdJuncValue call. I'm not adding a separate constant for the doubled value. I should confirm that readColdJuncIdx starts at 0 and that whatever consumes the cold-junction queue expects one value per singleWriteCount. A test should count half-buffers between enqueues and pin the count to exactly 2 * ColdJuncReadLoop, with no enqueue at all when there are no thermocouples.